When a resource is set up as a copy of another resource in the same style library, it should end up in the same colour category as its source. Nothing checks this today, so a regression could quietly leave copies uncategorised or wrongly categorised.

ResourceSettings.InitializeFrom is how one resource takes on another's settings. Whether it carries ColorCategory across still needs a look, though it probably already does, since I expect no production change here. What is missing is a test that pins the behaviour down. The test should build its own ApplicationStyleLibrary, add a "Blue" category through ColorCategories.Add, and add two resources through Resources.Add. It then sets the source's category, calls InitializeFrom on the copy, and checks the result.

I want Assert.Same rather than Assert.Equal. A copy inside the same library should point to the existing category object. A fresh category that merely has the same name, or a clone, would split the library's categories in two, and an equality check could miss that. Both resources come from the same library on purpose. Copying across libraries, and copying a source that has no category, are separate questions that this test leaves open.